Several service methods across the order and member code store a value in a local variable and then return that variable on the next line. This adds noise for readers and trips the analyzer's "unnecessary assignment before return" suggestion. These methods should return the expression directly, with no change in behaviour.

In this file, `GetOrderExtInfo` puts the result of `_db.SelectOne<SymeDorOrderExt>` in `orderDetails` and returns it at once. The send-code method does the same with `response`, set from `postResult.GetObject<OrderResBase<string>>()`. Neither variable is read anywhere else, logged or inspected. Returning the call directly therefore keeps the same value, type and exception behaviour, and a null from `SelectOne` still passes through untouched. The awaited `SendAsync` stays as it is, because `postResult` is used in the next expression.

The same pattern shows up in the member base service, in `TakeOrderService`, and in the statistics and order-source helpers, so I am cleaning them all up together for consistency. I am not touching the SQL or the request building. Inlining changes no logic, so there is nothing new to test. The existing tests for these query methods should pass unchanged.